Opening the settings dialog changes PosParametre.ini even when the user touches nothing. While the form loads, putting the stored values into the register-tab fields (the receipt limit, the ONFLAG, drawer and barcode boxes, and the default bank) triggers their change handlers, and those handlers write the values straight back. When no bankdef is stored, merely opening the form records "1" as if the user had chosen it. Opening the dialog should leave the file exactly as it was. Only values the user actually changes should be saved.

Today the register-tab handlers (onflag_CheckedChanged, satcekmece_CheckedChanged, barkodcek_CheckedChanged, fislimittutar_EditValueChanged and bankdef_SelectedIndexChanged) call WriteINI on every change event. They cannot tell who made the change. The loading code assigns fislimittutar.Text from LIMIT and the check boxes from their stored states. When bankdef is empty, it sets bankdef.EditValue to "1". Each of these assignments raises the matching handler, so loading rewrites PosParametre.ini. In the empty-bankdef case it adds a key the user never chose. The comments in the loading code describe this as expected behaviour, so they have to change along with the fix.

My plan is a private Boolean on the form, yukleniyor, that starts True as a field initializer. That way it already holds during construction and through all of Load. I set it to False at the end of ayarform_Load, after bilgifisitasarimyukle and ayaryukle have filled every field. Each handler exits first thing while the flag is set. Another option would be to detach and reattach the handlers around loading. These handlers are bound with Handles clauses, though, so I would have to rewrite the wiring. I would also risk a second AddHandler list that has to stay in sync, like the one FormClosed already mirrors. Comparing each new value against the file would cost a read per event and still would not show intent. A single flag is simpler and covers every handler the same way. Load and FormClosed also need to be bound to the form's events, or Load never runs and the flag never clears.

Edge cases follow. With no bankdef stored, the form shows "1" but stores nothing, so whatever reads bankdef still has to treat an empty value as "1". The comment should say the value is written only when the user picks one. fislimittutar still writes its raw text on every keystroke once loading is over. This fix only stops the writes during load. Any handler on this tab that I miss would keep writing at load time, so I need to check that all five get the guard.

A test should create a PosParametre.ini with known contents, with and without a bankdef key. It should open the form the way the program does and confirm the file is byte-for-byte unchanged afterwards, with no bankdef key appearing. Then it should toggle onflag after loading and confirm ONFLAG is written. That shows the guard lifts once Load finishes.